Several screens now being brought in (the trading house search, the guild event log, the scene's environment sounds, mail attachments and role models) call the shared game helpers in ways they do not support yet. They pass a number list written as "2*3" and expect a flat list of ints back, look up a good by database id in a list other than the bag and at a given site, ask for a good's name in its quality colour, build a role model straight from a bundle path, and remove a game-object wrapper. They also leave out the distance or fight arguments. Existing callers must keep working unchanged.

Today StrToIntGroup reads an attribute like "1,2|3,4" and returns jagged groups: it splits on '|' first, then each group on ','. The new callers want one flat array of numbers instead, for values such as "2*3", and treat '*', ',' and '|' all as separators. I am changing the return type to int[], splitting on all three characters with empty entries dropped, so a missing attribute gives an empty array, as it did before. A FormatException still logs the "is not a number list" error naming the file and attribute and returns an empty array. Because the type changes, every current caller that indexes the groups has to be found and moved to the flat form. The compiler will flag each one, but I still need to check whether any of them depended on the grouping. Two edge cases behave as they did before. A piece that is only spaces is not dropped as empty, so Trim leaves "" and int.Parse throws a FormatException, which goes to the logged error. An overflowing number throws an OverflowException, which is still not caught.

Several helpers only gain optional trailing parameters, and their defaults keep the old behaviour for existing callers. GetTargetDistance gets a distance of 1f by default. GetMapMusicFileByCode gets fight = false, and fight still plays no part in the result, which is just the map's Music attribute. GetGoodsDataByDbID takes an optional list, which falls back to the bag when null, and a site, where -1 or any negative value means any site. The existing one-argument calls still search only the bag by id. With a site given, the id and the site must both match.

GetGoodsNameByID gets a withColor flag. When the flag is set, I hand the work to GlobalMethod.GetGoodsNameByID(goodsId, true) rather than building coloured markup here, so the colour rules stay in one place. I should confirm that overload exists with that meaning. Without the flag, the plain language lookup stays as it is, returning an empty string for an unknown id.

For role models, the existing PlayerGameObjectResAnalyze moves parts of an already loaded GameObject under the matching skeleton nodes. A new overload takes a bundle path and fetches the object through NKAssetBundleLoadMgr.Instance.GetObject(path, true). That call needs the TeldeRia.Common.Resource import. The overload instantiates a copy, because the asset itself should not be reparented or destroyed, and passes it to the existing overload. When the load fails, it passes null instead, so I must make sure the existing method tolerates a null part. Likewise, a RemoveObject overload for IGameObject unwraps The3DGameObject, passing null for a null wrapper, and forwards ignoreLimit. The GameObject version probably already handles null, but that needs a look.

I am choosing overloads and optional parameters over new method names so that the call sites in the incoming UI code read naturally, and so that nothing existing has to be edited except the StrToIntGroup callers.

Tests should pin down the following. StrToIntGroup gives {2,3} for "2*3", a flat sequence for "1,2|3,4", an empty array for a missing attribute, and an empty array plus a logged error for non-numbers. GetGoodsDataByDbID respects both a passed list and a site filter, and with defaults matches the old bag lookup. GetGoodsNameByID without the flag returns the same text as before. The path overload of PlayerGameObjectResAnalyze and the IGameObject RemoveObject do not throw on a missing bundle or a null wrapper.